Several camera tracking offset screens fill their rotation text boxes by wrapping each Euler angle component in an explicit float cast before passing it to SingleUtilities.ToFloatString. The angles already come from a Vector3, so the casts add noise and suggest the values start out as some other numeric type. The same pattern appears in neighbouring calibration and adjustment forms. I want these displays to read cleanly and consistently, with the text boxes showing exactly the same values as today. Nothing the user sees or saves should change.

In this form there are three places that take an offset rotation, turn it into Euler angles, and write each component into a rotation text box. Two are in the tool offset handlers and one is in the general tracking offset code. In the third, the code declares offsetEulerAngles as a Vector3 from QuaternionUtilities.EulerAngles(cameraTrackingOffsetRotation). It then casts offsetEulerAngles.X, .Y and .Z to float before calling SingleUtilities.ToFloatString. After each block it calls the matching update click handler directly, so the text values are applied the same way as a button press.

The casts themselves are the problem. If offsetEulerAngles is a Vector3 with float components, casting to float does nothing. All it does is leave a reader wondering whether the angles were once doubles, or whether some precision is being dropped on purpose. The position text boxes next to them pass offsetPosition.X and the others straight through, so the rotation lines also look inconsistent beside them.

The simplest fix is to drop the casts and pass the components directly. I don't want to change SingleUtilities or the Euler angle helper. They work, and the goal is clarity, not new behaviour. I will keep the calls in their static SingleUtilities.ToFloatString(...) form rather than switching to the extension-method style used in some other forms. That keeps this change narrow and matches the position lines just above.

The first two sites carry the real risk. There I need to confirm that offsetEulerAngles is also a Vector3, or at least a type whose components are float. If it were a struct with double fields, removing the cast would either fail to compile or pick a different overload. I also need to check whether SingleUtilities.ToFloatString has an overload taking double. If it does and any component turns out to be double, removing the cast would silently change which formatting runs. If everything is float, the same overload is chosen as before, and the output text is character-for-character identical.

The same cleanup belongs in the sibling forms that show rotations this way: camera position calibration, camera alignment calibration, and both environment adjustment displays. The tool offset update handler also writes LaserRangefinderOffsetRotation components through ToFloatString with a cast. While I'm there, I'll remove the stray double semicolons after the SingleUtilities.Round calls in that handler. I'll also give the key-handling text box variable a name tied to the Kalman filter field it actually handles. None of these edits should change behaviour, so they fit in the same pass.

For verification, the project has to build cleanly. That on its own confirms the types line up, as long as no double overload is picked up instead. A useful check is to load a known rotation, for example a quaternion with non-trivial angles, and confirm that all three text boxes show the same strings as before. It should also confirm that the update click path still receives those strings and stores the same quaternion. If there are tests around ToFloatString formatting, they should keep passing unchanged. A test that formats a few Vector3 components with and without the cast and expects equal strings would lock in that this cleanup is purely cosmetic.